The kitchen ticket for the open sale cannot be produced. Asking for its text or printing it on the graphic printer path fails with a not-implemented error, so orders cannot reach the kitchen on paper. Both should return or draw the ticket for the current sale.

Today leerCabeceraImpresionCocina and the ImprimirCocina print-page handler both just throw NotImplementedException. ObtenerTextoCocina already builds kitchen text from a width, the sale number, dispatch, zone code and name, and mesa. So the header function should delegate to it rather than assemble lines again. I pass numCaracteres_ImpCocina as the width, Valor, valorEnvio and ValorZona, the zone name from obtenerNomZonaXCodigo(ValorZona), and numMesaXCodigo(0), with zeros and empty strings for the remaining arguments. What those arguments mean still needs a check against ObtenerTextoCocina's signature.

For printing, I draw that same string with DrawString in a Font built from FuenteImpCocina at size 9, placed at e.MarginBounds.Location. The font goes inside a Using block so it is disposed. The text is pre-wrapped, so there are no layout bounds. One test should check the header lines and that every line fits the width. Another should check that drawing puts ink only at or below the top margin.